The chart pages in the DataStatisticor area still build their chart creator through the fully qualified MinoLix.CommonClass.Charting path, both for the class and for its CreatType enum. Elsewhere the web project has moved these helper types and now refers to them by short name. This page should follow suit so it builds against the current type layout, with unchanged chart behaviour.

Today, on first load and again on the later chart-type path, this page creates a MinoLix.CommonClass.Charting.CreatChartWithScheme and sets SchemeID, SearchYear, UseApointChartType, ChartCreatType (the DeskPage value of the nested CreatType enum) and UserID. The second branch also sets ChartTypeXml from tempCharttypeXml. The problem is only the namespace. The sibling pages ManySeriesChart and FlashChartForOneContract are being moved to the plain CreatChartWithScheme name at the same time. Other files are dropping MinoLix-qualified references too, such as DatasetRowSpliter, global::Action, and the EMDataCache prefix in place of MinoLix.EMDataCache. So the class probably now lives in the global namespace or one that is already in scope, and the old path would no longer resolve.

I'll switch both the constructor and the enum reference to the short name. I won't add a using for the old namespace, because that would only help if the type still lived there. Property assignments and the DeskPage choice stay exactly as they are, so the chart output should not change. I still need to check that exactly one CreatChartWithScheme is reachable from this page, so the short name is not ambiguous. A useful check is that the page compiles and both branches still render the same DeskPage chart for a given scheme and year.